The client tests fill fake server replies with bare numbers for flag and result fields. A god house's uFlag is set to 1 or 2, and the gift-code reply's result is set to 3. A reader cannot tell what these numbers mean without looking up the server protocol. If the protocol values ever shift, the tests keep passing with stale numbers that no longer describe the case they claim to test. The social tests should say in words what state they set up: which god house is on battle as land or as god, and which gift-code outcome is returned.

Today the social tests build their scripted replies from anonymous objects that Newtonsoft turns into JSON.

The friend-land reply marks the land god house with uFlag = 1. The select-god reply marks the new god with uFlag = 2. The login data in the god-selection window test marks god house 1 with uFlag = 1, and its reply marks god house 101 with uFlag = 2. The gift-code test answers C2M_GetVitem with result = 3 and then expects the tip with label "Text 179".

Nothing in the test says that 1 means "on battle as land", that 2 means "on battle as god", or what 3 means as a gift-code outcome. The tutorial and battle tests have the same problem with uFlag values like 64 and 832. The battle tests get by only through a comment listing 64, 256 and 512.

The protocol types in TELRELIN.Network.Protocols.GameClient.GameServer are where these meanings belong. I want the tests to name them: DB_GODHOUSE_DATA.FLAG_ONBATTLE_LAND and FLAG_ONBATTLE_GOD for the god house flags, and SVR_DEFINE.GETVITEMRESULT.typeAlreadyGet for the gift-code result. That means adding the using for that namespace at the top of the file.

I could instead keep the numbers and add comments, as the battle tests do now. But comments drift and the compiler checks nothing. Private constants inside the test class would only repeat the protocol in a second place. Naming the real protocol members ties the tests to the same definitions the game code reads. StageWnd is moving the same way, replacing its `uFlag & 3u` check with the two battle-item flags on DB_ITEM_DATA.

There are a few details to check. The constants must keep the exact values the tests used before: 1 for land, 2 for god, and probably 3 for typeAlreadyGet. Otherwise the scenarios quietly change meaning. This matters most in the gift-code test, whose expected tip text depends on which result the client sees.

If GETVITEMRESULT is an enum rather than an integer constant, Newtonsoft writes it as its number by default. I still need to confirm that the test serializer has no string-enum converter, or the client would receive a name instead of a number. The flag constants are probably unsigned, and an anonymous object serializes a uint as a plain number, so that should be fine. Other uFlag fields set directly on a JObject, such as in the battle and tutorial tests, rely on JToken's implicit conversion from the constant's type. Combining flags with the bitwise or, as the battle helper does, only works if they are integral constants and not enum members without a flags layout.

Beyond this file, the tutorial and battle tests get the same treatment with the C2M_ModifyFlag tutorial flags, and their comment about 64, 256 and 512 can go. The network test tightens its callback variables to the concrete protocol types, so its casts disappear. Any other test that still hard-codes a god house flag or a gift-code result probably deserves a look as well.

No test behavior should change. The existing assertions are the check: the god-selection screens still render the same selection, and the gift-code test still shows tip "Text 179" and closes the window. If any of them starts failing after the switch, a constant's value differs from the number it replaces. That is exactly the mismatch these names are meant to surface.